The die-2 verify path in the W25M code has several gaps. It never checks whether the select-die-2 command succeeded, so a failed select lets verify run against the wrong die. When a mapped block is out of range, the throw leaves the socket CRC engine in read mode and the range still marked initialized. When a verify error is parsed, an offset that is not plain hex causes a parse exception instead of the verify error. A valid offset is also counted from the wrong base. Verify should fail cleanly, leave consistent state behind and report accurate programmed-byte counts.

Right now the begin step sets CRC to CrcOnRead, sends "Select Die 2" through WriteCmdFifoData with data byte 0x01 and ignores the returned spiApiResponse. A failed select therefore goes unnoticed, and everything after it reads whichever die happens to be active. I want to check resp.Fail and throw a ViperException with W25M_Verify_Failed. Before the throw I switch the CRC mode to DisableSocketCrcEngine and clear initialized, so that an aborted range does not leave the socket in read-CRC mode or look as if it is still open. The out-of-range check on BadBlockMapping2 throws today without that cleanup, so it gets the same reset.

The error-location parsing has two separate problems. UInt32.Parse throws a FormatException on any token that is not plain hex, for example one with '_' separators. That exception escapes in place of the verify failure the caller expects. Switching to TryParse means such a token simply adds nothing to ProgrammedBytes. The subtraction is also wrong: SliceOffset counts image blocks, since it indexes the bad-block mapping, but the code multiplies it by _parms.PageSize. That sets the slice start far too low and overstates the bytes before the offset. Multiplying by _blockSize instead gives the byte offset of the slice start. I need to confirm that _blockSize holds the bytes per block at this point. The shared verify code in AlgoBase and the die-1 write and verify paths get the same treatment so that all the paths agree.

A test should pin down four things. First, a failing die-2 select throws W25M_Verify_Failed with "Failed to Select Die 2 !!! ", disables the socket CRC engine and leaves initialized false. Second, an out-of-range mapped block resets the state the same way. Third, an error token with underscores adds nothing to ProgrammedBytes and raises no FormatException. Fourth, a valid reported offset adds the offset minus SliceOffset times the block size.